The output-folder fields for PB, PO and PC on this form don't validate the folder the user actually types. For a path like C:\A\B\C the validation only looks at C:\A. A nonexistent output folder is therefore accepted and the Accept button stays enabled. Each field should flag "No existe el directorio de salida indicado" unless the exact folder entered exists.

Right now txtSalida_TextChanged and the matching handlers for txtSalidaPO and txtSalidaPC wrap the text in Path.GetDirectoryName twice before calling Directory.Exists. The doc comment even says so: it checks the grandparent, not the folder. So any typo in the last two path segments passes. The error provider stays clear and btnAceptar isn't disabled, and the failure only shows up later when output is written. I'll pass the text straight to Directory.Exists in all three handlers and update the summary comment to say it checks the typed path itself.

I could instead check just the parent, in case the folder is meant to be created. But the error text says the output directory doesn't exist, which implies it must already exist, so checking the exact path matches the message. There are edge cases. Empty or whitespace text makes Directory.Exists return false, which now correctly raises the error; before, GetDirectoryName could throw or return null. A trailing backslash still resolves. Relative paths resolve against the working directory.

The Accept-button behaviour stays per field: whichever handler runs last decides it. A test should type an existing folder with a nonexistent last segment into each field and expect the error and a disabled button. It should also check that an existing folder clears the error.